In MainForm's PasteClick handler, the local variable that holds the answer to the first prompt is named `wheree`. The name says nothing about what it holds and slows readers down. It should get a name that says it is the keyword checked before any pasted content is read. Behaviour must stay exactly as it is.

PasteClick shows a first input dialog and keeps the reply in a local named `wheree`. It then trims that reply and compares it with a looked-up resource string. Only on a match does it open the second dialog for the content. The comment above the check already calls this reply the expected keyword. The variable name does not match that, and it reads like a typo. I am renaming it to `keyword` so the code agrees with the comment. I am not going further, such as pulling the keyword check into a helper, because the goal is readability with no change in behaviour.

The variable is only used in that one comparison, so the rename touches two places in this method. The dialog calls, the resource ids and the Trim/Equals logic stay exactly as they are. Other files are getting similar renames of unclear locals, but nothing in them depends on this one. There is no new behaviour to test. A build, plus a quick check that a wrong first answer still skips the content prompt and the right one still shows it, is enough.